The value that the device resolution helper computes from the video height and the screen ratio is actually the width, but its name says it is a height. Anyone reading the code could easily mix up width and height. The name should say what it holds, with no change in behaviour.

Right now the method multiplies vidHeight by the screen ratio, rounds the result and stores it in vidHeightModified. It then passes that value as the width, and vidHeight as the height, for both the camera pair and the video pair of the DeviceResolution. The comment above already calls the result a width: about 1280 for a 1920x1080 landscape screen and 405 for a 1080x1920 portrait screen. The comment on the constructor call says the arguments go width first, then height. So the arithmetic is correct and only the name is wrong. A reader could reasonably think the constructor is being given height, height.

I am renaming the local to vidWidthModified in its declaration and in both places it is used in the return. I am not reordering the arguments or touching the ratio math, because the current values are already correct. This is a local variable, so nothing outside the method needs to change. Any test should confirm that the behaviour stays the same: the first and third fields equal the rounded height times ratio, and the second and fourth equal vidHeight, in both portrait and landscape.